Several PvP skills misbehave once heroes start dying or skills overlap. The attack buff skills and their timed reset throw when a hero in the side's list has already been destroyed, and the absolute-shield cleanup on both sides does the same. Angel shields do not reliably expire per hero, especially when more than one is active. One damage skill also never passes its critical flag to the object it spawns, so crits are lost. Skills should keep working when heroes die mid-fight, each hero's angel shield should expire on its own, and critical hits should carry through.

The buff skill loops over mPvpController.mHeroObj or mEnemyObj and calls GetComponent<csHeroBase>() on every entry to assign mAttackPlusAdd. AttackAddDown and WantedAttackAddDown walk the same lists later to set the value back to 0. Nothing checks whether an entry is still alive. A hero that dies before the cast, or during the buff window before the reset fires, leaves a destroyed entry. GetComponent on that entry throws and ends the loop early. When that happens in the reset, the heroes later in the list keep their bonus.

AbsoluteDestroy and WantedAbsoluteDestroy have the same fault in another form. They already test _heroList[i] != null, but only after reading GetComponent<csHeroBase>().mAbsoluteObj from the entry, and the existing comment says so. I will make the read conditional on the entry being non-null and leave absoluteObj null otherwise, so the existing condition still works. In the buff loops and both reset methods I will skip null entries with a continue. Unity's overloaded == already treats destroyed objects as null, so a plain null test is enough. I am not removing dead heroes from the lists, because the controller owns those lists and editing them from a skill callback could upset other code.

The angel shield currently ends through Invoke("AngelShieldEnd") or Invoke("EnemyAngelShieldEnd") after skillTime. The comment claims the two sides expire independently because each has its own callback and stored object. That only separates the two sides, not heroes within a side. Invoke by method name cannot carry an argument, so those callbacks probably act on whatever object was stored last. A second cast, or several shielded heroes on one side, can then end the wrong shield or leave one in place. Passing heroScript.mAngelShieldObj to UnityEngine.Object.Destroy with skillTime as the delay ties the expiry to that exact object, so each shield expires on its own timer. This also means the call no longer depends on _wanted. The old end methods may become unused, and I still need to check whether they did anything besides destroying the object. One example is clearing mAngelValue, which this call does not touch. If so, that part needs a home. I also need to confirm that the shield code reads mAngelShieldObj null-safely once Unity destroys it.

The lost crit is a single missing assignment. In the branch just before "Skill_9", the spawned script gets mAtt and then mIsPlay = true, but _cri is never copied across. I will set scr.mCri before mAtt. That keeps the existing ordering, where mIsPlay is the last write and starts the behaviour only after all of its inputs are set.

There are some edge cases to keep in mind. A hero that dies between cast and reset is simply skipped, which is fine because its bonus dies with it. If the shielded hero is destroyed before skillTime passes, the shield object probably goes with it, since it is likely a child. Destroy on an already-destroyed object should then be harmless, but that is worth confirming. A second cast on the same hero probably replaces mAngelShieldObj. The first object still expires on its own scheduled Destroy, which is the independence we want.

Tests should kill a hero while the attack buff is active. They should then check that no exception is raised and that every surviving hero's mAttackPlusAdd returns to 0. Both absolute-destroy methods should run with a destroyed entry in the list. Two angel shields cast a moment apart, on the same side and on different sides, should each disappear after their own skillTime. A critical cast of the skill before Skill_9 should show mCri set to true on the spawned script.